The database provider can only run plain SQL text, so any tool that moves rows into a database, such as importing a package, has to paste each value into the SQL as a literal. That is fragile for strings, binary data and nulls. It is also not possible to get a CREATE TABLE statement for a table description already in hand without reading the live table, or to read a large table one page at a time. The provider should run queries and statements with bound values, build a table's definition from its known columns, and offer a paging query that each database can adapt.

Today every command goes through the private `Run`, which opens the connection if needed, builds a command for the SQL and binds at most one parameter, `@name`, used by the schema queries. The public `ExecuteSelectAsDS(string)` and `ExecuteNonQuery(string)` pass `null` for that name, so callers have no way to hand values to a statement. `GetTableDefinition` always calls `LoadTableData` first and then formats the CREATE TABLE from the table's columns. That is right for a table in the current database, but wrong when the column list comes from elsewhere, for example a package's stored schema for a table that does not exist yet.

For values, I want a general positional scheme rather than more special names. I'll give `Run` an optional `object[] values` and bind each entry as `@p0`, `@p1` and so on after the existing `@name` handling. A null entry becomes `DBNull.Value`, because a null `Value` on a `DbParameter` is treated as "not set" rather than SQL NULL. `Fill` gets the same optional argument and passes it through. The public surface gets `ExecuteSelectAsDS(string, params object[])` and `ExecuteNonQuery(string, params object[])` as overloads. The single-argument forms stay as they are, and overload resolution still picks them for calls with only SQL, so existing callers are untouched. One subtlety of `params`: a caller passing a single `object[]` gets it expanded as the whole value list, not bound as one value. I'll keep that in mind when writing the importer.

I could have made the values a separate dictionary keyed by name, but positional `@pN` keeps callers short: an insert loop can just pass `row.ItemArray`. The `@` prefix is hard-coded in `Run`, which matches the existing `@name` convention. Whether every provider in the project accepts named `@` parameters, and whether any binds by position (where `@name` coming before the values would matter), still needs a look.

For the definition, I'll split the formatting out of `GetTableDefinition` into a public `CreateTableSql(TableData)` that only reads `table.Columns.Items`. `GetTableDefinition` becomes `LoadTableData` followed by that call, so its output does not change. An import can then fill a `TableData` from saved columns and get the statement without touching the database.

Paging is dialect-specific, so it belongs on the provider next to `QuoteName`, as a virtual `GetPagingSql(tableName)`. The default is `SELECT * FROM` the quoted name with `LIMIT @p0 OFFSET @p1`. It reuses the new positional parameters, with the row count as `@p0` and the number to skip as `@p1`. Databases that spell it differently, such as OFFSET/FETCH, can override it. Without an ORDER BY, page order is whatever the database returns. That is acceptable for copying a whole table in chunks, but worth noting for any caller that needs stability.

Tests should check several things. `ExecuteNonQuery` with values inserts strings containing quotes, byte arrays and nulls intact, and a null value arrives as SQL NULL. `ExecuteSelectAsDS` with values filters correctly. Paging with count and offset returns the expected slice and an empty table past the end. `CreateTableSql` on a hand-built `TableData` emits columns, NOT NULL and the primary key without a database round trip. `GetTableDefinition` produces the same text as before. The schema queries that use `@name` still work now that `Run` also loops over an absent value list.